Several test classes define their own identical private helper that builds a load combination from condition/factor pairs. At least one other test builds a combination by hand with repeated factor objects instead. The helper should live once in the shared test helpers, and every test should build combinations the same way. That way a change to how combinations are built only has to be made in one place.

This test file has a private static Combinacion(params double[]) helper. It walks the array two at a time and adds a clsFactorDeCarga for each condition/factor pair. CombinacionesTests has an identical private copy. Another test builds its 1.4/1.7 combination by hand with two AgregarFactorDeCarga calls. The logic is the same in each place and is simply duplicated, so a fix to one copy could miss the others. The obvious home is the static Vigas class, which already holds shared builders like Nueva and extension methods like SeccionEn. I'll move the helper there as a public static method, keeping its name and behaviour. Then I'll delete both private copies and switch the call sites to Vigas.Combinacion, including replacing the manual construction in the third test.

The behaviour must not change. Conditions are numbered from 0, the cast to int truncates the condition value, and an odd-length argument list would still fail on i + 1 exactly as it does now. I'll note the numbering from 0 in the summary comment rather than change anything. No new test is needed. The existing tests for summed factors, condition deletion, combination copies and file round-tripping should still pass unchanged, and that proves the move is neutral.